The visitor login in the favourites UI tests signs in as "demo@furniture.example". The tests should sign in with the visitor account "demo@example.com" instead, so the visitor scenarios log in as the account the test environment is expected to have.

FavouritesTests builds two fixed login sequences through SignIn. Each one taps Me, logs out, types the user id and the password "abc123", taps login and goes back to Home. Dealer uses the phone number 13800138000. Visitor uses "demo@furniture.example". Each test's step list is probably built by Steps, which flattens these arrays. So every visitor-path test signs in with whatever address the Visitor field holds. If that address is not the visitor account the environment expects, those tests end up as the wrong user or fail at login. I only need to change the argument in the Visitor initializer to "demo@example.com". SignIn and the Dealer credentials stay as they are.

I still need to check whether any other test file or fixture hard-codes the old address. The password "abc123" also has to be valid for the new account. A visitor test run should pin down that the login succeeds and that the later favourites steps behave as a visitor, not as a dealer.